Several local variables in the card-reading code have names that say the wrong thing, which makes the logic hard to follow and easy to break. The length sent in the read-binary command is called a block number but is really a byte count. The Mifare read loop's upper bound is named like a step size but is the number of sectors. The reader's reply to a control command has a throwaway name, and the low nibble of the key byte is called a RAM key even though it is just a slot. Please give these clear, accurate names. Behaviour must stay exactly the same.

In the block-reading path, when the block count and block size are both positive, their product stays under MAX_DATA_OUT and le_max allows it, the code multiplies the two and puts the result as the Le byte of "FF B0 00 00 xx". The variable holding that product is called block_number, but it is the total byte length requested, not a block index. I'll call it nb_bytes. The cast to byte and the "{0:X02}" formatting stay as they are.

In ReadMifareCard, step_read starts at 0x10 and becomes 0x28 for type "0002" or "0200". The loop runs sectors from start_block while sector is below it. It never acts as a step, so the name misleads anyone reading the sector-to-block arithmetic beneath it. nb_sectors says what it is. The comment above the type check names the variable, so it has to follow the rename or it will point at something that no longer exists.

For the key-info display, the Control call with "5833" returns a buffer that is only decoded when it is exactly two bytes and the first is zero. I'll call it reply. In decodeKey, the ram, eeprom and A_and_B bits are tested one by one. The value masked with 0x0F is printed separately at the end, whichever storage bit is set, so keyRam is the wrong name and slot fits better. I'm deliberately not changing what these branches test or print. This is a naming cleanup only, and mixing logic changes into it would make review harder.

All of these are locals with no outside callers, so nothing else in this file depends on the names. The same kind of cleanup is probably worth doing elsewhere in the project, for example menu item names. Any UI test that looks a control up by its string name would then have to change with it, so I need to check the tests that click the about menu. For this file, a test should confirm that the read command string keeps the same Le byte for a given block count and size, that Mifare reads still stop at 0x10 or 0x28 sectors depending on type, and that the key info text is unchanged.